The oath incense and the feng shui compass can only be obtained through the console today. Ordinary players have no in-game way to get them, so anything that depends on these items cannot be reached in normal play. The merchant NPC's shop should list both items for silver, and buying one should put it in the player's inventory, deduct the right amount of silver, and update the shop's currency display.

Right now the merchant's shop window does not include either item, and the console is the only way to get them. The fix is probably in the shop's catalogue data or in whatever builds the list of goods for that NPC, and I still need to look at how other goods are defined. I'm adding the items to the existing merchant rather than handing them out as quest rewards or at character creation, because the shop already does the buying, the currency handling and the display. That keeps the purchase rules the same as for everything else the merchant sells. I'm pricing both items in silver, currency 2, like the merchant's other goods, and I still need to check that this currency is what the shop uses.

The test should go through the real UI. It opens the in-range NPC list, picks the "Shop" option, and waits until the compass row is on screen. Then it buys the oath incense and waits for the first currency panel to show 4000. Next it buys the compass and waits for 3500, which means the compass costs 500 silver. At the end it asserts that the role holds exactly one each of items 50800179 and 50800185 and has 3500 silver left. Using the currency panel as the wait point also checks that the client display refreshes after each purchase, not only the server-side balance.